The test helpers walk a page's element tree in two different ways. The profile tests' walk never reaches a ListView's header or footer. The product tests' walk does reach them, but it fails when a list has no header or footer, or when either is plain data rather than an element. I want one shared walk across the test classes that reaches a list's header and footer and handles these cases.

`ProfileJobTests.All` currently follows only `IElementController.LogicalChildren`. A ListView's `Header` and `Footer` are not among those children, so anything placed there cannot be found through it. `ProductJobTests` has its own private `Children` and internal `All` that add the header and footer by casting each to `Element`. If a header is null, `All` then receives null and fails when reading `LogicalChildren` after the `IElementController` cast. If a header is a data object, the cast itself throws. One cart test already reaches into `ProductJobTests.All`, so the two copies are mixed across the test classes.

I'll put the header- and footer-aware `Children` into `ProfileJobTests` as an internal helper and build `All` on it. I'll use `OfType<Element>` rather than casts, so null or non-element headers are skipped. Then I'll delete the copies in the product tests and point `Shown`, `Banner`, `TapText` and the product and cart tests at the shared helpers. A test should pin down that content in a list header, such as the product info header section, is found, and that a list with no footer does not break the walk.